Several tests check that a level or screen runs without printing "Exception". Each one copies the same boilerplate: redirect the console, run the steps, restore the console, inspect the text. I want that capture available in one shared place, so these tests read as a single clear assertion.

Right now TheGunFiresBulletsThatKillZombiesForCoinsAndBreakProps builds a StringWriter and saves Console.Out. It calls Console.SetOut, runs Level.Play inside try/finally to put the console back, then asserts that the captured text has no "Exception". MapPlaysTheLastMissionDoneWithNoNextMissionToStart in ScreenTests repeats the same dance around BootToMap. Every copy is a chance to forget the finally and leave Console.Out pointing at a dead writer for later tests.

I'll put a helper on Harness that takes an Action, does the redirect with the restore in finally, and returns the captured string. Harness already holds shared boot helpers, so it's the natural home rather than a base class. The restore must still run if the action throws. Output written after the action returns isn't captured, which matches the old behaviour. The tests keep asserting the same thing: no "Exception" text during play or boot. The zombie, barrel and mission assertions that follow stay as they are.